The animal tests cover houses and shops, but nothing checks what an animal does at an airport or when it meets water. An animal that walks into an airport should wait there and then leave on a plane that takes off. An animal that reaches water should ride a boat across and get off on the other side. Without tests for these, a regression in either behaviour would go unnoticed. Add tests that set up each case on the grid and check the log messages that prove the animal boarded and left.

In the existing shop test, after the first check, the test takes the first animal from GameAnimal.GetAllAnimals(), hides every animal, clears the log, and makes the chosen one appear at a cell with AppearAt(..., true). The two new scenarios need the same setup: only one animal active, starting from a known cell, so that the log lines can be tied to that animal's name. Copying those three lines into each test would be noisy. I am pulling them into a small private helper, OnlyAnimalAt(x, y), that hides everyone, picks the first animal, places it, and returns it. The shop test then calls it right after log.Clear(). Hiding before picking is harmless, because AppearAt brings the chosen animal back.

For the airport test I paint a 3 by 2 grey block over x 0 to 2 and y 2 to 3, then a blue cell at (0, 2). After one wait I assert that Cell(1, 3).buildingID is BuildingType.AirportHorizontal. That assertion matters: if the painting does not produce the airport, the later log checks would fail for a confusing reason. Red cells at (0, 4), (2, 4) and (1, 5) probably hem the animal in at (1, 4), so its only way out is up into the airport. I then wait 20 steps and check three lines: "goes into AirportHorizontal at (1, 3)", "leaves AirportHorizontal and goes away", and some line containing "takes off". The last one is a loose Contains check because I do not want to tie the test to the plane's exact naming.

For the boat test I paint a row of blue at y 5 across x 0 to 5. Red cells at (1, 4), (3, 4) and (2, 3) box in the animal, which starts at (2, 4), so its only way forward is into the water. After 15 steps I check that the log has lines starting with "Log: Animal: <name> rides AnimalBoat" and "gets off AnimalBoat". I use StartsWith because the rest of each message probably includes coordinates that I do not want to pin down.

The wait counts of 20 and 15 are guesses at how long the boarding takes. If the airport or boat timing changes, these tests may need longer waits. These are the only changes: no production code is touched, so the tests check behaviour the game already has.